On Mono, toggling the Ativo check box of an entry in the Tipos grid and then moving to another row does not save the change. The entry stays inactive in the database, though the same action works on .NET. Editing a cell on the current grid row should be saved when the user leaves the row, on both runtimes, as the bound fields are. I want a test that ticks Ativo on one new regime entry, moves to a sibling, and checks that only the ticked one is stored active.

The grids sit on our FonteDados binding source, and saving hangs off its ListChanged. On .NET, an edit to a property of the current item, whether it comes from a grid cell or a bound field, is raised as ItemChanged, so the handler sees it and the row is persisted. Mono does not raise it. A check box toggled in the grid therefore changes the model but never reaches the save path. The same gap hits a name typed over in the Órgãos Internos grid.

In FonteDados, I plan to detect Mono.Runtime. Only there will I follow the current item. On CurrentChanged I unhook ValueChanged from the previous item's property descriptors and hook it on the new Current. Each property change then raises ListChanged as ItemChanged at Position. Limiting this to Mono avoids double notifications on .NET, where the event already arrives. Subscribing to every item in the list would be heavier, and only the current item can be edited. I keep the descriptor collection with the item so the unhook uses the same descriptors the hook used. Current can be null on an empty list, so both steps check for that.

The Tipos test adds "A" and "B" entries with a random suffix. It selects A, makes the Ativo check box column current, and raises OnCellContentClick through reflection, because a real mouse click cannot be driven headless. It then selects B. A query ordered by Descricao must return true then false, which also pins down that B was not saved active by accident. A matching Autores test covers a grid text edit and checks that the Nome and the Apelido are both saved.